The drill-point scripts snap the flatbed truck to a stored position and rotation on every trigger-stay step. They do this by building a fresh vector from the components of values that are already vectors. This copying is noisy and repeated across every drill script. The assignments should be made direct and easier to read, and truck placement must behave exactly as before.

In OnTriggerStay, once the collider's tag is "Mission", this script finds "Model_Trucks_Flatbed". It sets its localPosition to new Vector3(pos.x,pos.y,pos.z) and its eulerAngles to new Vector3(rot.x,rot.y,rot.z). Since pos and rot are built from their own x, y and z, they are probably Vector3 fields, and Vector3 is a value type. That makes the reconstruction a plain copy, and assigning pos and rot directly yields the same values. If either field turns out to be some other type, the direct assignment will fail to compile only if that type has no implicit conversion to Vector3, which Vector4, for one, has. The snap still happens on every stay call, and the b == 1 / chek1 branch that sets isKinematic stays as it is.

I could also cache the GameObject.Find result, which runs twice per physics step. That is a separate change, though, so I am keeping this one to the vector copy. The same pattern appears in the other drill scripts, which use their own tags, b values and chek flags, and they need the same edit. A check should confirm that the truck still lands at pos and rot while it sits inside each mission trigger.